The jump-point and level-cell layout code is cluttered: there are redundant float casts in divisions, a method signature split oddly across blank lines, and an unused local and temporary variable. We want it tidied for readability, with movement and layout results exactly as before.

In NodeJumpAction.ToJumpPoint, the per-step height and length are computed by dividing floats by nodeJumpNum with an explicit (float) cast. The left operand is already a float, so C# promotes the int divisor anyway, and the cast adds nothing. The parameter list is also broken across blank lines for no reason. I'll drop the casts and put the signature on one line. The step count, the divisions and the end point all compute the same values as before. I'm not touching the rounding of nodeJumpNum either, because changing it would alter movement timing, and this is meant to be a pure cleanup.

The same pattern runs through GameLevelScrollItemCell. ResetNodePoint has casts on node_Num, i and size.x where a float operand already forces float arithmetic. UpdateLevelItemCell reads a size it never uses, and one method builds a temporary Vector2 only to return it. I'll clean those up the same way. To confirm nothing changed, a test should check that the jump step values and end point, and the computed node anchor points, match the current results for a few inputs.